Each docking handler for the option panels in the InterestNet code (the f1 through f13 Docking handlers) ends by sizing pnlMidBottom on the parent single module. Each does this through a throwaway local with a numbered name, from _with1 up to _with13. These locals say nothing about what they hold and make thirteen near-identical handlers noisier to read and compare. I want each handler to set the panel height directly from the floater's dock bounds, in a single statement, with no change to behaviour.

Each of the thirteen docking handlers follows the same pattern. It loops over something, then sets currentOptionControl to one of the option controls on _IC, such as TransSOL, TransAdvanced, ModuleEdit or AccountAnalysis. It then calls _IC.DockExtender.Floaters.Find with that same control, casts the result to ControlFloater, and stores it in a local named _withN. The only use of that local is on the next line, where pnlMidBottom.Height on _IC.ParentSingleModule takes the value of DockState.DockBounds.Height. The local does nothing except sit between the lookup and the assignment. The numbered names are unclear and read like leftover scaffolding rather than meaningful variables.

What is needed is readability, not a behaviour fix. With thirteen copies of the same shape, a reader scanning them wants to see at once which control drives which height. The _withN indirection hides that behind an extra line and a meaningless name. I plan to fold the lookup, the cast and the property access into the assignment itself. Each handler then reads as one statement that takes the height from the floater found for its control.

I considered two alternatives. One is to rename the locals to something descriptive, like floater. That keeps two lines per handler and still adds a name used exactly once. The second is to pull the shared tail into a helper that takes the control, sets currentOptionControl, and sizes the panel. That would remove more repetition, but it changes the structure of every handler and goes beyond what is being asked. The inline form is the smallest edit that removes the noise while keeping each handler self-contained. A helper can still come later.

Behaviour has to stay the same, and I believe it does. The explicit cast stays, so a floater that is not a ControlFloater still throws the same cast exception. If Find returns null, the cast gives null and the member access throws a NullReferenceException, just as the old two-line form did. The expression is still evaluated once, after currentOptionControl is set. I will keep the parentheses around the cast so that .DockState binds to the cast result rather than to the Find call. Getting that wrong would either fail to compile or, if Find already returned a type with DockState, silently skip the cast. I also need to keep each handler paired with its own control. For example, f12 uses TransAdvanced, f2 uses ModuleProcessingInfo and f1 uses TransProcessingInfo, and that mapping must not get shuffled while editing repetitive code.

Nothing else in the file should need to change. The locals were scoped to their handlers and never read anywhere else, so removing them touches no other code. The loops before each assignment and the summary comment after f3_Docking stay as they are.

For testing, this is a pure refactor, so the useful check is a behavioural one. Dock each option control in turn and confirm two things: pnlMidBottom's height matches that control's floater DockBounds height, and currentOptionControl points at the control that was docked. If any handler's mapping were disturbed, that test would catch it.